In the tutorial coroutine that teaches the interaction icon, the local variables have vague names: `icon2` for the treasure's interaction icon and `t` for the timeout counter. Anyone reading or changing this step has to work out what they mean. Give them descriptive names so the sequence reads clearly. The tutorial's behaviour must stay exactly the same.

The step gets the `InteractionIcon` from the `KidTreasure` on the first display position. It then waits each frame for `IsInKidRange()` to become true, adding `Time.deltaTime` to a counter and breaking out once the counter passes 10.0f. After that it shows the localized "Tutorial_InteractionIconUsage_01" message and draws a line to the icon's `actionIconRenderer`. It keeps waiting while the icon's game object is active, then hides the message. The names `icon2` and `t` hide intent: `icon2` suggests there is a first icon somewhere, and `t` gives no hint that it is an elapsed wait time tied to the 10-second give-up comment.

I am renaming `icon2` to `treasureIcon` and `t` to `waitTime` at every use within this block. Both are locals, so nothing outside the coroutine is affected, although I still need to check that neither name collides with another local in the same enclosing scope. The comparison, the 10.0f threshold, the null check and the yields stay untouched. No logic changes, so there is nothing new to test. A quick play through the tutorial should confirm that the prompt still appears when the kid reaches the treasure, or after the timeout, and disappears once the icon is used.